The save-data helpers in FILES_DATA, and the records helpers in FILES, are harder to read than they need to be. Every method builds its path with doubled-up parentheses, conditions carry an extra pair of brackets, and ReadFile keeps a temporary string, a loop counter declared outside its loop, and an empty else branch that only returns. None of this changes what the code does, but it hides it. I want these methods tidied so the logic reads plainly, with load, save, create and reset behaving exactly as they do now.

Each method in FILES_DATA (ResetFile, CreateFile, SaveFile, ReadFile) builds the path as the persistent data path, a slash and fileName. Each wraps that concatenation in redundant parentheses, and CreateFile and ReadFile put a second pair around File.Exists. ReadFile also stores the path in SaveTestText. It then copies each line into readEl before calling int.Parse, declares readFilesData outside the for loop only to set it to zero again in the initializer, and ends with an else that does nothing but return at the end of a void method. The FILES class has the same path and condition style in its ReadFile and SaveFile, so I'll clean both classes the same way and keep them consistent.

This is purely a readability pass, so I'm keeping the scope narrow. The path becomes a plain concatenation. The conditions lose their extra brackets. readEl goes, and int.Parse takes line directly. The counter moves into the for statement. The trailing else return goes too, since falling off the end of the method already does the same thing. I'm leaving the using declaration on the StreamReader and its explicit Close alone, along with the parsing, the write loop in SaveFile and the delete-then-create sequence, because changing any of them would alter behavior and doesn't belong in this pass.

Callers shouldn't notice any difference. A test should pin down that a save followed by a read gives back the same FilesDataDim values. It should check that ReadFile on a missing file still sets SaveTestText to the path and leaves the array untouched. It should also check that CreateFile still does nothing when the file already exists.